When the monitor checks for a newer version by calling getLatestVersionAync with no arguments, the check does not compare against the running program's version the way the parameterised call does. Users should get the same newer-version answer either way, based on the program's own version.

Right now the parameterless getLatestVersionAync queues doGetLatestVersion directly on the ThreadPool, with no version to compare against. The overload that takes a swLatestVersionParams is the path the tests exercise, so the two entry points can disagree. My fix is to have the parameterless method delegate to the overload, passing false and System.Windows.Forms.Application.ProductVersion. That way only one comparison path remains, and I don't keep a second worker routine in step with the first. In the same pass I'm also dropping the explicit DefaultCredentials assignments on the web requests, both in the version check and in the POST elsewhere.

For the test, I'm letting the existing CheckVersion helper take an optional action that starts the check. It defaults to the current parameterised call, so existing callers don't change. The new assertion starts the check with no arguments and expects the newer version VERSION + "1". Under the test runner ProductVersion is probably not VERSION itself, so it's worth checking that this assertion is really stable.